When the bureau's final reply comes back empty, the client crashes with an obscure XML parse error. When it comes back with a non-success status or without a contents element, the client also crashes with an obscure error. Users should instead see a clear "no data received" or "communication failed" message, or the bureau's own status text.

Right now the final response is handed straight to XDocument.Parse. An empty string throws a parse exception that tells the user nothing. Even a well-formed reply is trusted blindly: nobody checks its status element, and a missing contents element only fails later, deeper in the decision-code handling. I'll guard the empty case with the existing "Communication error - no data received" wording. Then I'll read the root's status element and compare it to "success" case-insensitively. If it isn't "success", or contents is absent, I throw with the status text. When the status is blank, or is "success" but contents is missing, I throw a generic "Communication failed" message instead.

In the outer else branch, the current code throws the raw status when it is non-empty. Only an empty status gets the friendly message and sets lastTransaction. I'll make that branch always use the friendly message and always set lastTransaction, so users never see the raw status there. I still need to check what leads into that branch.

Tests should cover four cases: an empty reply, status "failure", status "SUCCESS" with contents (which should pass), and "success" without contents.